The sheet forms still build their label controls from the old EVMETOR.Renbenor.ExControls.LabelEx. Label controls now live in the shared EVMETOR.Win.Controls library, and the common types such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm are expected from EVMETOR.ExControls. This form should use those shared types so it builds and behaves like the other migrated sheet forms.

In InitializeComponent the form creates lbmeno and lbSheetNo as EVMETOR.Renbenor.ExControls.LabelEx, passing this.components. Other sheet forms are moving their labels to EVMETOR.Win.Controls.LabelEx, which takes the same container constructor. They also resolve GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm to EVMETOR.ExControls through using aliases. I will add those same aliases here, plus a LabelEx alias to the Win.Controls type. That way an unqualified use of these names elsewhere in the file probably binds to the shared types, with no ambiguity with the Renbenor namespace if it still gets imported. TextBoxEx stays on EVMETOR.Renbenor.ExControls, as the sibling forms keep it.

I change the two constructor calls to the fully qualified Win.Controls type. The field declarations for lbmeno and lbSheetNo still need a look: a sibling form switches them too, and they have to match the new type or the assignments will not compile. Property sets on these labels in the designer code also need to exist on the new class. A build of the module is the main check. Opening the form in the designer should confirm the labels still render.